The treemap and custom-colour code need to navigate axis points more easily. Today a search by dimension is a lazy sequence that callers cannot count or index. It can match an axis root that has no dimension. It also keeps descending below a match. Callers also cannot easily get a point's path from the root, or find the ancestor that belongs to a given dimension. Grouping tiles and identifying colour targets both depend on this.

Right now GetAxisPointsByDimension is a recursive yield iterator. It yields this point when includeSelf is set and Dimension equals the requested dimension. Then it always recurses into the children as well. That has three effects. Every caller gets a deferred IEnumerable and re-walks the tree whenever it enumerates. Asking for a null dimension matches the dimensionless roots that AddAxis now creates. And nothing stops the search at the first match on a branch. I want an eager IList built by a private CollectByDimension helper. It stops descending once a point matches and ignores points whose Dimension is null. Narrowing the return type to IList is probably source-compatible for existing callers, but I'll check the other callers for anything relying on the old behaviour. For example, a call that passed null, which now returns an empty list.

Two navigation helpers go next to it. RootPath lists the points from the top down and excludes the root that has no parent, so the path starts at the first real dimension level. GetParentByDimensionID walks upward starting with the point itself, skips points with a null dimension, and returns null when nothing matches. Tests should cover these cases:
- a search on a nested dimension returns each match once, in order;
- a null dimension matches nothing;
- RootPath on a root is empty;
- GetParentByDimensionID can return the point itself.